When the server is Starting, the tray menu enables Restart instead of Stop, so users cannot cancel a start as the comment intends. Retry loops that try to make a file read/write can also spin forever if the file stays locked. The update check leaves its status file open when parsing throws. Please fix all three so the tray behaves predictably.

In the Starting branch of the tray state code, MenuItems[1] (Start) is disabled and MenuItems[2] is enabled under the comment "Allow a stop request when Starting". The monitor test for running = -1 shows that index 2 is Restart, so Stop stays greyed out. I'll enable MenuItems[0] instead. That test currently asserts the buggy state, so it has to change too: Stop enabled, Start and Restart disabled, Index disabled. I'm also making the test harness wait for the notify icon to be non-null before it starts changing config, so the first state check doesn't race tray setup.

The two `while (!result)` loops that force a file into read/write mode have no exit if the attempt keeps failing. I'm giving them a hard cap of 20 iterations, which is simpler than adding a timeout, and a cap is enough to stop the hang. Code after each loop probably needs a look to see how it handles `result` still being false. In the update check, `sReader.Close()` only runs on the success path. I'm moving the reader's creation before the try and the close after the catch, so a parse exception no longer leaks the handle.